Calling the additive level load from Lua does not return cleanly. Invalid arguments and successful calls both hand an unpredictable result back to the Lua script. That can disturb the Lua stack and confuse scripts. The call should return no values in every case, and the result should arrive only through the callback.

The additive-load binding checks its arguments. It reads the path from a slot I don't see here and rootName from slot 3, and it expects a function in slot 4. When path or rootName is empty, or slot 4 is not a function, it returns -1. On success it binds the callback to m_pfnAdditiveLevelLoaded, starts the load and returns 1, but it never pushes a value. A lua_CFunction must return how many values it pushed. So -1 is invalid, and 1 hands back whatever sits on top of the stack, probably one of the arguments, such as the callback itself. Scripts already get the outcome through Call_LoadLevelAdditiveCallback, so the return value carries nothing useful.

I could instead push a boolean and return 1. That would make a new contract for callers who rely only on the callback, so I make every path return 0. The same pattern appears in SceneManager's LoadLevel, which returns 1 without pushing and needs the same fix. The error paths stay as they are: only the function-type check logs a warning, and empty strings fail silently. A test should call the binding with a missing callback and with valid arguments. In both cases it should get no return values and leave the stack intact, and in the valid case the callback should still fire.